Only the offline corridors level has kill banners, and no level has a top view camera. The respawn screen's price table exists only offline and is empty, so every gun is free. The respawn screen is also not wired up. It does not sit on the respawning panel, and it has no gun buttons, category buttons, medkit or explosive counts, or working buy popup. The HUD's kill feed is not set up as a visible panel either. Every level scene, offline, online or LAN, should get the banners, the top view camera and the real gun prices, and the respawn screen should be usable for buying guns.

This class builds the HUD parts of the scenes. When a scene is set up, it adds the tutorial's objects if a TutorialGamePlay is found, and nothing else depends on the level. The kill banners (InGameEvents with its Banner, Image and Text) are built only in the offline Corridors level, next to an InGameMissionWeaponDataHolder whose list is left empty, which the comment there calls "every gun is free". Online and LAN mazes get neither, and no scene has a top view camera, so CameraManager.playerCamera2D is never set.

The cause is that these pieces belong to every level but were attached to one level builder. I want a single place that recognises "this is a level" and adds them. A CameraManager seems to be the common marker, so I find it the same way the tutorial check finds its object and call a new LevelObjects with it. The other option would be to copy the banner and price code into the Online and Lan builders too. That triples the code and leaves the three builders free to drift apart. The offline builder's banner and empty price holder then have to go, or the corridors scene would end up with two of each. The online and LAN levels also need their game mode rules, so a GameModeInjector goes into both.

In LevelObjects the banner is built inactive, as before. The top view camera is an orthographic Camera with its own AudioListener and a TopViewCameraFollow. It sits at topViewCameraHeight, is turned 90 degrees to look straight down, and is created inactive, so its listener and rendering do not compete with the player camera until the top view switches on. The follow component is given to cameras.playerCamera2D. The price table is a fixed list of gun names and credit values turned into MissionDataHolder entries. These names need to match the weapon names the respawn screen shows, and that is worth checking against WeaponUpgradeDataHolder, because a name that does not match probably leaves that gun without a price.

The respawn screen is wired in MainmenuObjects, inside the existing check that the respawn screen still shares the HUD's dead information panel. First the HUD's feed is moved under the HUD and made active, together with its row prefab, so that clones of the row show up. Then the respawn screen gets its own feed, as it does now. After that, a new RespawnScreen puts the respawn screen under the respawning panel and makes the panel's InGameRespawnButton open it. For each of primary and secondary, it names the list and its category button after the category and makes the button call CategoryOpen. It also gives the list a Content child and adds one button per gun in WeaponUpgradeDataList with that category, named after the gun, with an Image and a click that calls OnGunBuyClick. The lambdas capture the foreach variables, which C# creates fresh for each pass, so every button reports its own gun.

The remaining parts are the three count texts (MedKit, FragGrenade, RemoteC4) assigned to explosiveValuesText, the minus animation text and buy popup starting hidden, and the popup's Equip and Cancel buttons calling OnEquipButtonClicked and OnCancelButtonClicked. If the shared-panel check fails, none of this runs. That matches the feed's behaviour today.

A test should load each kind of level and check for one InGameEvents with its banner inactive. It should check for an inactive, orthographic, downward-facing TopViewCamera assigned to playerCamera2D, and for a price holder with the listed entries. On the main menu it should check that the HUD feed is active under the HUD and the respawn feed is separate. It should also check that there is one button per gun in each category, and that clicking one reaches OnGunBuyClick with that button. Finally, explosiveValuesText should hold three texts, and the popup should start hidden with Equip and Cancel wired.